Undoing or redoing a typed change to a sample's molecular weight on the size or temperature page can leave the row's weight different from what the page shows. When the recorded text gives no usable weight (empty, 0, or a word), the page refuses it and keeps the old weight, but replay still writes a weight from that text. Replay should keep the row's weight in that case, so the data matches what the page accepted.

When a string edit is undone or redone for a size or temperature assay's sample row, the command calls `FromRecordedText(prop, value)` and writes its result with `prop.SetValue`. For a `ConcentrationData` property it builds one in nM from the text. For a `double` property, the molecular weight, it parses the text through `MolecularWeightData` and returns `MolecularWeight` with no check. The page's box binding refuses a weight below 0.001 and leaves the row unchanged, so replay writes a value the page never stored. Whatever the parser returns for such text goes straight into the row.

I want replay to read the text the way the page does. The page keeps the row as it was, so replay should do the same. I'll give `FromRecordedText` the row object. When the parsed weight is below 0.001, it returns the row's current value through `prop.GetValue(row, null)`, and `SetValue` then writes back what is already there. I could instead skip the `SetValue` call at each call site, but that would copy the rule into both the size and the temperature branches. Keeping it inside the one helper that already knows how the page reads text is simpler. The `double`-typed value branches and the concentration and plain-string paths stay as they are.

Boundaries matter. Exactly 0.001 is accepted because the test is `>= 0.001`. A negative result, 0, empty text and a word all keep the row's weight. Tests should replay "", "0" and a word on both sample lists and check that the weight is unchanged. They should also replay "0.001" and "5" with no unit and check the stored kDa value.